The endless mode's Intial() hard-codes several tuning values: bubble colour count, max rows, wood per row, and the chances of electric, air, coin and wood bubbles. The same-bubble, no-hand and bubble chances already come from configurable values. All endless tuning values should come from configuration, so designers can rebalance the mode without editing code.

Right now EndlessGameConfig.Intial() is inconsistent. It sets probabilitySame, probabilityNoHand and probabilityBubble from configurable members (SameBubblePro, NoHandPro, BubblePro). The rest are literals: bubbleTypeColor is 5, maxRow is 30, oneRowWoodMaxNum is 2, and the element chances are 1, 5, 3 and 1. Any retuning means changing code. The fix is to read each of these from the matching configurable member: BubbleType, EndLessMaxRow, OneLineHandWoodMaxNum, ElePro, AirPro, CoinPro and WoodPro. That follows the pattern the method already uses, and I prefer it to keeping named constants in this method. The classic side gets the same treatment, with ClassicGameConfig.UnlockStarNum replacing the literal 120 in the PayUnlockNeed formula.

These members have to exist and be loaded before Intial() runs. Their defaults should match the old literals so behaviour only changes when the config changes. I need to check where they are populated and in what order. A test should confirm that with default config, Intial() produces the previous values (5, 30, 2, 1, 5, 3, 1). It should also confirm that overriding a config value changes the matching field.